The Milestone connection test spinner on the Milestone configuration view can appear stuck visible when the dialog is closed and reopened, even though no test is running. It should show only while a test is actually executing, every time the view is activated.

Right now the subscription to ViewModel.Test.IsExecuting ignores the emitted value and just flips pbMilestoneLoading.Visible on every emission. That only works by coincidence: the spinner starts visible, IsExecuting emits its current false on subscribe, and the toggle hides it. When the dialog closes, its handles are destroyed and the view deactivates. Showing it again activates the view again and re-subscribes, and the initial false arrives once more. If the spinner is hidden at that point, the toggle makes it visible with nothing running. The state depends on how many emissions came before, not on what is happening now.

The fix is to assign the value directly, Visible = x. Because IsExecuting emits its current value on subscribe, every activation starts from the truth. I won't try to reset the control on deactivation. That would still leave the toggle fragile. A test should host the view in a form, show the dialog twice, and check that the spinner is hidden both times.